The default request headers in the service layer are rebuilt as a brand-new dictionary every time anyone reads `DefaultHeaders`. Every request therefore pays for a fresh dictionary and fresh reads of every ShareData value, and callers never share one header set. The property should instead return a single dictionary that the class owns and builds once. The user id and country code headers should join that dictionary once the signed-in user's information exists. Reading the property again must not fail because an entry is already there.

Today the `DefaultHeaders` getter creates a new `Dictionary<string, string>` on every read. It fills in User-Agent from `ShareData.UserPropertiesShow.Version`, SiteId, Accept-Language, ClientIP, the encrypted MAC as `x-hw-device-id`, the PC model, the URL-encoded device name and a few constants. It adds `userId` and `x-hw-country-code` when `ShareData.UserInfo` has them. Each caller gets its own copy, reflecting whatever ShareData holds at that moment.

I'll move the fixed entries into a private static readonly field that is initialised when the class is first used, and have the getter return that same instance. I prefer this to caching the result of the existing per-read builder behind a flag, because the field initialiser already gives one-time construction without extra state. The two user-dependent headers can't go in the initialiser, since the user is probably not signed in yet when the class first loads. So the getter adds them lazily. Because `Add` throws on a duplicate key, each add has to be guarded with `ContainsKey`, or the second read after login would blow up.

The trade-offs need stating plainly rather than hiding them. Values are captured at first use, so a later change of version, language, device or IP is not picked up, and I'll say so in the summary comment. A user switch leaves the first `userId` and country code in place. That deserves a look at how sign-out and re-login are handled. In the new initialiser the language is lowercased without the null-conditional the current builder uses, so a null `Language` at first use would throw in the type initialiser. I should check when `UserPropertiesShow` is filled, or keep the null guard. The returned dictionary is shared and mutable. I need to check callers for any that add to or edit it, and whether two threads can hit the lazy `Add` at once, since `Dictionary` isn't safe for concurrent writes.

A test should pin down four things. Two reads return the same instance. Once `UserInfo` with a user id and country code is set, the headers appear exactly once. Repeated reads after that don't throw. Reading before any user exists gives no `userId` entry.